Every spline controller works out the average time per segment twice: once for its equal-time mode and again, under a different local name, for its length-weighted mode. The two copies repeat the same formula and could drift apart if one is edited. Both modes should use one per-segment value, so that Duration and AutoClose mean the same thing in each. The timing the user sees should not change.

In this controller, the length-weighted path builds a local TimeScale as Duration divided by the transform count when AutoClose is set, or by the count minus one otherwise. It then scales each segment's distance over the average length a by that value. The equal-time path already uses step, both for its auto-close time (step * i) and probably for its per-point times. Step is most likely computed earlier from the same Duration and count formula, so TimeScale duplicates it. In the gold controller, a comment on the matching local says outright that it equals segmentTime. I want to drop the local and multiply by step, both in the timelist accumulation and in the closing segment passed to SetAutoCloseMode. I still need to confirm that step is set before this loop and uses the same AutoClose branch.

The sibling controllers have the same duplication: perLength, snum and secondsWeight. They should switch to mTimeIncrement, singlePercent and segmentTime, and their comments should be updated. A test should pin the documented example: segments 10 and 30 with Duration 10 give a=20 and arrival times 0, 2.5 and 10. It should also check that the auto-close time is the same as before, for both open and closed splines.